ExternalLogFile no longer fits the shared enumerations. When opening a log fails, the access-error event receives an error source where it expects the actions offered to the user. Unrecognised files, and a missing URI, should report the Other file type. Both should behave correctly again.

When Open catches an exception, ExternalLogFile calls LogFileEvents.RaiseLogFileAccessErrorEvent and passes LogFileEvents.ErrorSource.ParserProvider as the second argument. The comment below the call talks only in terms of Retry and Cancel, so that argument is probably meant to carry the actions the user is offered. I will pass AvailableActions.Retry Or AvailableActions.Cancel and leave the event signature alone. Changing the signature would mean touching every other caller, and the handled and availableActions logic after the call already expects those two choices.

The type-guessing function ends by returning FileTypeEnum.Unknown, and it also reaches that line when the URI is Nothing. The shared Types.Enumerations names the fallback Other, so I will return that. I still need to check callers that compare against Unknown. A test should pin that both an unrecognised extension and a Nothing URI give Other. It should also pin that a failed open, handled with Retry, leaves IsValid False.